The cross-section class in the 3D annotations code keeps its underlying COS dictionary in a private field named `currentUrl`, exposed through an internal property named `BatchBuildStream`. Neither name has anything to do with what the object holds, which is the cross-section dictionary with entries such as /C, /O, /PO, /PC, /IV and /IC. Anyone reading the class, or the collection that syncs cross-sections into the /SA array, is misled about what is being stored and passed around. The names should describe the cross-section dictionary itself. Public behaviour must not change.

Right now `Pdf3DCrossSection` holds a `PdfCosDictionary` in a private field called `currentUrl` and exposes it through an internal property `BatchBuildStream`. Every public property reads and writes through that property. `CenterOfRotation` uses /C, `Orientation` uses /O, `Opacity` uses /PO, `PlaneColor` uses /PC, `VisibleIntersection` uses /IV and `IntersectionColor` uses /IC. The default constructor builds a fresh dictionary container and seeds /PO with 0.5 and /IV with false. The internal constructor wraps an existing dictionary. The code works. The problem is only that the names point readers toward URLs and batch-build streams, and this object is neither.

The fix is a pure rename. The field becomes `cosCrossSection` and the property becomes `CrossSectionCosDictionary`, which says plainly that this is the COS dictionary behind a cross-section. I considered dropping the property and using the field directly, since the getter and setter just pass through. But the collection class reaches the dictionary from outside the type through this internal property, so it has to stay. I'm leaving the access level at internal. It is not part of the public API, so renaming it cannot break callers outside the assembly.

I'm keeping every body exactly as it is. The validation in `CenterOfRotation` still requires three elements and throws the same exception. The `Opacity` clamp to 0..1 and its 0.5 default on read stay. The colour getters still expect a four-element array and read from index 1. The null-preserving behaviour for /O entries stays. Mixing a behaviour change into a rename would make review harder.

The internal constructor's parameter is also named `currentUrl`. It is a local name and misleading in the same way, but I'll leave it for now so the change stays focused on the stored field and the property other code depends on. It could be tidied in a follow-up.

The other place that must change is the collection of cross-sections that mirrors items into the /SA array. `InsertItem` checks `IndexOf` for duplicates and then inserts. `SetItem` assigns by index, and `RemoveItem` removes the dictionary and clears /SA when the array empties. All of them use `BatchBuildStream` and need to switch to `CrossSectionCosDictionary`. That collection also has its own `currentUrl` field, which seems to hold the parent dictionary that owns /SA, so it is a different object. I'm not touching it here. I should search the rest of the project for any other references to `BatchBuildStream` on this type. Other classes may use a member of the same name for something unrelated, so I need to be careful to rename only the references that resolve to `Pdf3DCrossSection`.

There is no new behaviour to test, so the point of the tests is to show nothing moved. A new cross-section should read `Opacity` as 0.5 and `VisibleIntersection` as false. Setting `Opacity` to 1.4 should read back as 1.0. A `CenterOfRotation` with anything other than three elements should still throw. Adding the same cross-section twice to the collection should leave one entry in /SA. Removing the last item should clear /SA rather than leave an empty array. If the project compiles with no remaining references to the old property, the rename is complete.